In TeamManager, GetSaveData and LoadFromData each carry their own copy of the same per-team disposition copying loop. They could drift apart, so that a save or a load ends up sharing dictionaries with live data. Both directions should go through one place, with behaviour unchanged.

Right now GetSaveData builds a new TeamData and fills save.dispositions with a new Dictionary<TeamId, float> per team. LoadFromData does the same walk, only it fills data.dispositions from the incoming d. The two loops are alike except for source and target. The copy is needed because TeamData holds nested dictionaries. Handing out data, or keeping d, as-is would let a saved snapshot and the live state change each other. I'll move the loop into a private static Copy(TeamData from) that returns a fresh TeamData, and call it from both methods. A static helper that takes its source and returns a new value fits better than an instance method writing into a field, because GetSaveData must not touch data.

The inner values are floats, so a new Dictionary per team is already a full copy. TeamData's constructor probably gives an empty dispositions dictionary, which the old code relied on too. TechnologyManager has the same loop over lists and should get the same treatment. A test should check that editing a saved TeamData leaves the manager's dispositions alone, and that editing the loaded input after LoadFromData does too.